The wrapper around libgnokii can't be called from native code at all: none of its functions are exported, so a C program or another language's FFI finds no symbols to bind to. It also reaches into the native state machine, data block and SMS struct at fixed byte offsets that no longer match the libgnokii layout we build against. SMS save, get and delete therefore read and write the wrong memory, and the folder-changes call has no status storage to work with. Every existing wrapper should be callable by its current name from native code and behave correctly against the current layout.

Each wrapper today is an internal static method that forwards to a gn_lib_* or gn_* import, most of them passing the static state-machine pointer bk and, for SMS, the data-block pointer bj. phone_open sets bj to bk plus 916 after a successful open. The SMS wrappers store or read the message pointer at bj plus 12. sms_get and sms_get_no_validate copy 19060 bytes from that pointer into the caller's buffer. Nothing marks any of these methods as a native entry point, so the built library exposes none of them.

There are two needs. First, these methods must become native exports. Marking each one UnmanagedCallersOnly with an EntryPoint equal to its current name keeps the existing names as the native symbols. Some of the other wrappers also go through bk, such as profile load and free and the send helpers, and they get the same treatment. Second, the hard-coded offsets have to follow the native layout, which the comments already say they depend on. The data block sits at 992 inside the state machine, the message pointer sits at 24 inside the data block, and gn_sms is 19080 bytes. The jump from 12 to 24 for a pointer field probably means the earlier numbers assumed 4-byte pointers. So every place that uses 12 or 19060 has to change together, including the doc comments that state those numbers: sms_save, both gets, and both deletes.

I could declare full managed mirrors of gn_data and gn_sms and use field access instead of raw offsets. That is a larger change, and one wrong field is as harmful as one wrong offset. The existing code already works in offsets, so I keep that style and correct the numbers in one place per field.

sms_get_folder_changes needs more than a new attribute. libgnokii keeps the previous folder totals in a status struct that the data block points to, at offset 524344. Nothing sets that pointer today. I point it at a 20-byte zeroed block before every call. The block is allocated once as a static, so the totals survive from one call to the next. Like the other SMS wrappers, this still relies on bj, so it needs a successful phone_open first. Before that, bj is unset and the write would go through an unset pointer.

The attribute adds constraints I need to respect. Parameters and returns must be blittable. gn_error and the other enums are fine, and gn_timestamp is passed and returned by value, so its layout probably needs a check. Managed code can no longer call these methods directly. I should check that nothing in the project still does; the new send helpers call a private, unmarked sms_prepare, which is fine. sms_get still copies even when the native call fails, and bj still points into bk after phone_close. I leave both as documented.

A test should load the built library and resolve every entry point by name. It should compare 992, 24, 524344 and 19080 against offsetof and sizeof computed by a small C program built with the same libgnokii headers. It should save a message and then get it back into a 19080-byte buffer with a guard region after it, to confirm nothing writes past the end. It should also call sms_get_folder_changes twice after an open, to confirm the status block persists between calls and the calls don't fault.